Very tall screens, with a height-to-width ratio beyond what the in-game layout is fitted for (2.5, for example), have no test of their own. On such a screen the blocks should stay at their smallest size and the track should sit half a unit lower, rather than going on shrinking or sliding off.

The layout checks in this MiscTests case cover a normal phone and the iPhone X. For the iPhone X, the block height comes from 4.79 - 1.57 * 2436 / 1125, and the track is lowered by half of what the blocks lose. That formula keeps scaling with the ratio, so past some point it probably gives sizes that are too small or negative. I want a case above the fitted range that pins the limit: the lowest block's localScale.y at 1, and the Track's position.y at -0.5. If the layout code does not already clamp there, it needs a look.

The test sets Screen.currentResolution to 1000 x 2500 and starts level 1. It restores 1080 x 1920 in a finally block, so a failing Start cannot leak the tall screen into the iPhone X case that follows. It then quits to MainMenu, the same way the earlier case does, so the next Start begins clean. Checking scale and position as one tuple shows both values at once when the assertion fails.